When the meter library hits a problem, COM callers and .NET callers cannot tell most failures apart, so they cannot react correctly. They need to know whether the meter did not answer or its port could not be used, whether the meter's serial number or control sum differs from what the PC recorded, whether a trip was not confirmed, whether a value was refused, or whether the meter is in the wrong state. They also need to know which status condition the meter reports, such as insufficient funds, service mode, a fatal error or an inspection due. Each of these should be its own error with a fixed HRESULT that callers can rely on.

Today this file defines the meter's exception family. The last type is CommandFailedException, which sets HResult to 0xE0040510 in both of its constructors. Every type follows the same pattern. It is ComVisible, it uses ClassInterfaceType.None, it derives from BaseMeterException or from DiscrepancyException, and it assigns its HResult in the constructor. COM clients see only the HRESULT. So any condition that has no type of its own reaches them as a more generic failure, and they cannot tell a missing meter from an empty one.

The reason is that the protocol work now recognises more conditions than the family can express. There is a port-to-serial-number association that is kept per port and names the file holding that meter's local registers. That means a serial number mismatch and a control sum mismatch are now things to detect. The meter's status also carries several flags that each need their own answer: check date, insufficient funds, service mode, fatal error, inspection due, procedural error, ducked date and energy star. I plan to add one class per condition and continue the HRESULT sequence from 0xE0040511. The values 0x514, 0x519 and 0x520 stay unused. Why those gaps exist is unclear, so I will not fill them, because any client that already checks a number must keep getting the same meaning.

I prefer separate classes to a single exception with a code property, because that matches the pattern the file already uses. .NET callers can catch by type, and COM callers still get a distinct HRESULT. The two mismatch cases derive from DiscrepancyException, so any existing handler for discrepancies still catches them, and they carry the MeterValues read from the meter. DiscrepancyException's constructor also wants a decimal amount. A serial number or control sum has no amount, so I pass decimal.Zero.

The cases need different constructors. MeterNotAvailableException takes a message and also a message with an inner exception, because a port failure usually has an I/O exception underneath that is worth keeping. The status and state exceptions take no arguments and use a fixed message, since the meter gives nothing more specific. InitializationFailureException covers two cases: Initialize being refused its key, and Open being called before Initialize has succeeded. Both mean the interface is not usable, so one type is enough. FailureToTripException stays separate from CommandFailedException because the trip is the one request where the caller must not assume the postage was printed.

Outside this file, the protocol and status handling still need a look so that each flag and reply maps to the right type, and so the serial number check is done against the stored association. The client wrapper compares against MeterState.Closed now, not Off. Its comment and any similar checks elsewhere should agree with that. Any COM type library or registration that lists exported classes probably has to be regenerated so the new types appear.

A test should enumerate the new types and pin each one's exact HResult, and assert that no two types in the family share a value. It should check that the two discrepancy types are DiscrepancyException instances that keep the meter values they were given. It should check that MeterNotAvailableException keeps its inner exception. And it should check that each type is ComVisible, so a missing attribute does not quietly hide one from COM clients.